OneAgentFixedTime looks up the agent's ChestHandler during its startup. At that point the agents have probably not finished initializing, so the handler may not be registered yet. The room should get a valid handler reference and should not run its grounded-reset check before setup is complete.

Right now OneAgentFixedTime checks that there is exactly one agent. In the same startup step it calls Agents[0].GetHandlerOfType<ChestHandler>(). Handlers register as the agents initialize, and that finishes after Start. So the lookup can come back empty. FixedUpdate then reads chestHandler.TimeOnGround and compares it with TimeGroundedToReset to call Helper.ResetAttempt, and that read can fail on a missing handler.

RoomController provides a LateInitialize hook and a HasInitialized flag. I'll move the handler lookup into an override of LateInitialize and call base.LateInitialize() after the reference is set. The one-agent check stays in startup. FixedUpdate also needs a HasInitialized guard, because physics ticks can happen before LateInitialize runs. The sibling rooms OneAgentVariableTime, MovementRoom and BoxingRoom follow the same pattern and get the same treatment. A test should build the room, step the engine, and check that no exception is thrown and that a grounded reset still happens.